Two combat bugs need fixing. The element-disadvantage damage bonus is applied when the elements are neutral, not when there is an actual disadvantage. The detonation recoil also kills the wrong unit: the attacker dies instead of the detonating unit. Both skew combat outcomes.

In the element block, `compareElement(packet.element, target.element)` is checked against `ElementCompare.Neutral`, yet the body multiplies `actualDamageDealt` by `1 + GetElementDisadvantageDamageMod()`. That is probably a copy slip. The modifier's name says it belongs to the disadvantage case, so I will compare against `Disadvantage` and leave the comment about `Element.None` as it is. Neutral matchups then get no bonus at all, which a test should pin down alongside the disadvantage case getting the bonus.

In the detonation code, the comment says the detonator kills itself with recoil. The kill packet, though, is sized from the attacker's HP times 10 and applied through `attacker.takeDamage`. In this effect the unit that detonates is probably `target`, so I will size the packet from `target` HP and deliver it to `target`. I will keep the packet's attacker, element and faction arguments and the `Detonation` damage source as they are. I still need to check which unit holds the detonation effect, to confirm this reading. A test should check that the detonating unit dies and the attacker survives.